When a licence file is attached to a licence record, it is copied into one shared Licenses folder. Two licences whose files have the same name overwrite each other's copy. Choosing the already-kept copy again can also go wrong. Each licence should keep its own file.

Right now the browse handler copies the chosen file to Program.Path\Licenses\ plus the bare file name, with overwrite on, and stores that path in txtLicensePath. Two licences that each pick a file called, say, sleutel.lic end up pointing at the same copy. Whichever was picked last wins, so the first record silently reads the other licence's content. The fix is to put each copy in a subfolder named after the licence's _nummer. I prefer this to renaming files with a prefix because the original file name stays intact.

There is a second case. If the user browses to the copy that is already kept, the source and the destination are the same file. Copying a file onto itself should not happen. I'll compare the full paths with GetFullPath and skip the copy when they match, but still set the text box to that path. I also dispose the dialog after use. For _nummer to be usable as a folder name for a new, unsaved record, it probably needs to be set already; that still needs a look.

A test should create two sleutel.lic files with different content. It should attach them to two new licences and check that each kept path still reads its own content. It should also check that re-picking the kept copy returns the same path.